The map editor's panels pass font sizes to GetScaledTextStyle as bare numbers scattered through every partial file of MapEditorGUI: 40 for most labels, buttons and text fields, 35 for the smaller toggle captions and the Back button. Nothing ties these together, so nobody can tell which sizes are meant to match, and retuning the editor's text size means hunting down and editing dozens of call sites by hand, with a real chance of missing some. The editor's text sizes should have one shared definition for each tier, without any visible change to the editor.

Right now every editor panel calls GetScaledTextStyle with a hard-coded integer. In the item and vehicle instance editors these are mostly 40: section headers such as "Item properties:", "Vehicle properties:", "Custom properties:" and "Seats:", the item preview label, the "Loaded ammo" label, the ammo amount TextField, the "Show Armory" button, the seat name field, and the "+" and "X" buttons. One value is 35, on the "Custom properties" button that sits next to its toggle. Every other partial of MapEditorGUI has the same two numbers scattered through it: the condition editor, the tile and tileset lists (where the "Back" button uses 35), and the turret editor (where the "Indestructible" caption uses 35).

The pattern holds throughout. There are two tiers, medium at 40 and small at 35, and the small one goes to captions that act as clickable labels beside a 35-unit toggle, plus the Back button. Since the two tiers exist only by convention, any change in size means editing a literal in every file and keeping the 35s and 40s consistent by eye. I want two named constants on the partial class, kMediumFont and kSmallFont. Every literal 40 passed as a font size becomes kMediumFont and every 35 becomes kSmallFont. Defining them once on MapEditorGUI puts them in scope for all the partial files with no extra plumbing.

I'm not converting the other numbers. ScaledSize(35) on the toggle width and height, ScaledSize(40) on the ammo field's rect height, and the 50 and 60 button sizes are layout dimensions, not font sizes, even when they happen to equal a font value. If I folded them into the font constants, later font tweaks would resize boxes by accident. The rule is narrow: only the size argument of GetScaledTextStyle changes. In the tile list that argument comes before a TextAnchor parameter in some calls, and the anchor stays as it is.

I'm also not adding a helper such as MediumLabel(style). The style names differ widely (LabelDarkLeft, LabelDarkRight, LabelDimLeft, LabelWhite, LabelDarkCenter, button, textarea, MapEditorItemButton), so wrappers would multiply without making anything clearer. Constants are the smallest step that gives one point of control.

The edge case is getting the values exact. kMediumFont has to be 40 and kSmallFont 35, or the editor's look changes without anyone noticing. I'll also search every MapEditorGUI partial for a remaining GetScaledTextStyle call with a numeric literal, to confirm each falls into one of the two tiers. Any call with some other size should probably keep its literal for now rather than be forced into a tier. The constants should be const int, so they work wherever the literals did, and other screens derived from AbstractGUIScreen probably need a separate look before anything is shared further up.

There's little logic to test. The main check is that the editor renders identically: the same label, button and text-field sizes in the item, vehicle, turret, condition and tile panels. A simple assertion that kMediumFont equals 40 and kSmallFont equals 35 would catch anyone changing one tier by accident. A visual comparison of the vehicle seat section and the turret "Indestructible" row covers both tiers side by side.